Exporting a point cloud with simplification can write wrong attributes. When two points share an exact location, the attributes written after that spot are shifted onto the wrong points, because the exporter ends up with more attribute entries than kept points. Separately, the choice of whether to export intensity and color relies on cached flags on the cloud instance rather than on what the open cloud actually contains. Exports should hold exactly one attribute per kept point, aligned with it, and should include intensity and color only when the loaded cloud really has those fields.

Two things in the export path need attention. First, when optional fields are requested, the code decides whether to add intensity and color by reading `_pointCloudInstance.HasIntensity` and `HasColor`. Second, in every simplification branch, from Intensity through ClassificationColor, the kept locations from `GetSimplifiedPoints` are matched back to `queriedPoints` with a LINQ `Join` on exact `Location` equality, and the joined attribute list is handed on.

The cause of the misalignment is spelled out in the existing comment. `Join` emits one result for every matching pair. If two queried points share a location, a single kept point yields two attributes. The writer then indexes attributes by the kept point's position, so every attribute after the duplicate belongs to an earlier point, and the list ends up longer than the point list. The fix is a `GroupJoin` that takes the first queried point at each location. `GroupJoin` keeps the outer order and gives exactly one result per kept point, which is the invariant the writer relies on. I considered de-duplicating `queriedPoints` by location before the join, but that needs an extra pass and a comparer in every branch. Projecting `First()` in the result selector is local and reads the same in all five cases.

There is one edge case. `First()` throws on an empty group, so this depends on every simplified point being one of the queried locations. `GetSimplifiedPoints` is fed `queriedPoints.Select(point => point.Location)`. If it only selects among those locations, every group has at least one member. If it averages or snaps locations inside a cell, the old `Join` would already have dropped those points silently, and the new code would throw instead. I still need to look at `GetSimplifiedPoints` to confirm it returns input locations unchanged. If the simplification keeps the same location twice, each copy gets the first attribute at that spot, and the counts still agree. Which of the coincident points supplies the attribute is arbitrary but deterministic: the first in query order.

For the field selection, the cached `HasIntensity` and `HasColor` flags are reset in the instance's `Close`, which is being reworked so that it resets cached values on every call, not only when a cloud is open. Instead of keeping those flags in sync, I would ask the open cloud directly: `Properties3D.PropertyType.Fields.Contains(WellKnownFields.IntensityProperty)`, and the same for `ColorProperty`. That comes from the file itself and cannot go stale across an open or close. The nested check that upgrades Color to ColorIntensity uses the same test. This dereferences `Properties3D`, so this path must only run with a cloud open. I need to confirm the caller guarantees that, since the intensity filters elsewhere are gaining explicit null checks on `Properties3D`.

Other code that reads `HasColor` or `HasIntensity` probably needs the same treatment, or the flags need a clear owner. I should search for those uses. The classification branch at the same spot appears to use its own test already, and I will leave it unchanged.

A test should build a small cloud where two points sit at the same location with different intensities or colors. It should export with simplification and assert that the attribute count equals the point count, and that each written point carries the attribute of the first queried point at its location. I should run this for each optional-field mode. A second test should open a cloud without color, then one with color, and check that the export includes exactly the fields each file has.